The login deep-link test for the connect-participant action only checks that the visit id "V-1001" appears somewhere on the resulting screen. It should instead check that following the link lands the user in the exam room. That is the behaviour that matters, and the loose text match could pass on the wrong screen.

Right now the deep-link test starts LoginActivity with BranchLinkAction=connectparticipant and ParticipantToken=participant-1001, and then only asserts that "V-1001" appears in the dump. The visit id could show up on a login screen, on a toast or on some intermediate page. So the check does not prove that the participant actually reached ExamRoomActivity. The new participant-details tests already assert that a connectparticipant link opens a screen whose first line starts with "ExamRoomActivity".

I'll make this test match that. I'll take the first line of the screen through the test class's Top helper and assert StartsWith "ExamRoomActivity", so the test pins down where the link lands and not some incidental text. I need to check that this test class has a Top helper that splits on newline, as ParticipantDetailsTests does, and add one if it is missing. The other deep-link assertions (registerinvite, viewscheduledvisit) keep their content checks. The following "back" still returns to the previous state.